The browser tests cover navigation, search, the spy, analytics and back history. They never check what happens once an example actually opens. Opening a tile or a search result should land on an example screen. That screen should host the AD5758 GUI with its theme tools. Each launch style (embedded, window, separate process) should start correctly, and example metadata should resolve to the right form types and files. Without coverage, a regression there goes unnoticed.

The BrowserTests class is a list of xUnit facts. Each one calls Agent.Run with a scenario name, and the scenario itself lives in Scenarios. Today the scenarios stop at the selected-control screen or at the search results. Nothing asserts on ExampleScreen, on the hosted Embedded or Process Form1 instances, or on how example info maps to form types and files.

I'm keeping the existing pattern: one fact per scenario, using nameof so the name cannot drift. That means three new facts. ExampleScreenHostsTheGuiWithItsTools should open the "Embedded GUI" tile, wait until the host panel contains a control, and check that it holds exactly one, an ad5758_8ch.RadForm1. It should also check the description text, that the previous button is disabled, and that choosing FluentDark sets the example panel to black. The base-class scenario should confirm that the process variant runs the GUI as its own process. The info scenario should check that form types and files resolve. On the Scenarios side, the existing selected-control and search scenarios also get extended to go through to an ExampleScreen. The "No results" assertion then has to read the label from form.SearchScreen, because the current screen is no longer the search screen.